After the local dictionary is reconnected (for example around its import or export), parts of the program can keep working against an outdated local connection. Code that later switches between server and local connections can then misbehave. The local connection should stay one consistent connection everywhere.

In both spots where the local database is reopened, the code builds a fresh CAdoConnection and assigns it to GlobalVariables.GlobalLocalCon before calling Connect with the local file name. Anything that already holds the earlier object still points at the old connection. GlobalCon, when it is set to the local connection, is the likely case, and so are other modules that cached it. After this reset, GlobalCon and GlobalLocalCon are no longer the same object. Later checks and switches that assume they are, such as the search menu setting GlobalCon back to GlobalLocalCon, act on diverging state.

I'll stop replacing the object and call Connect on the existing GlobalLocalCon, so every holder sees the reopened connection. One thing still needs a look: that Connect on an object that was used before reopens cleanly, and that the code earlier in each method really leaves it closed. A test should import or export the local dictionary. It should then check that GlobalLocalCon is the same instance as before, and that GlobalCon still queries the local data.